The debug console's command handling and its state dump contain repeated code. The "enter" and "exit" commands are near-identical blocks that each look up the same named object more than once. The dump fetches the Text and Animation components twice per object. I want this tidied so the two trigger commands share one path and each lookup happens once, with output and behaviour unchanged.

Today the "enter" case calls Named(arg) twice: once to add it to the inside set and once to send OnTriggerEnter with PlayerCollider(). The "exit" case does the same with Remove and OnTriggerExit. The only differences are the set operation and the message name. I can let "enter" fall through to "exit", resolve the zone once into a local, branch on words[0] for Add versus Remove, and pick the message name the same way. A lookup table or separate helper method would be heavier than this two-way choice needs. The order stays the same: the set is updated before the message is sent, so a trigger handler that inspects inside sees the same state it does now. Named(arg) now runs once instead of twice. If it returns null, the Add or Remove sees the same null as before, and the SendMessage call probably still fails on it as it does now.

In the dump loop, each object calls GetComponent<Text>() and GetComponent<Animation>() twice. I'll hoist both into locals and test those. The printed lines, their order and the null-conditional check on playing stay identical. A test should drive "enter" and then "exit" on a zone and assert the inside membership and the trigger callbacks received. It should also compare the dump's "text" and "animation" lines before and after the change.